The IssueTime and ProducedAt values that the XAdES-X-L signer writes into CRL and OCSP references change with the machine's current culture. Under a culture with a non-Gregorian calendar or a different time separator, the text stops being a valid xsd:dateTime and validators can reject the signature. These timestamps should be identical on every machine, whatever its locale.

Today both timestamps are built with ToString("yyyy-MM-ddTHH:mm:ssZ") and no format provider, so the current thread culture applies. In a custom .NET format string, ":" is replaced by the culture's time separator, and "yyyy" is read in the culture's calendar. A thread running under th-TH, for example, gets a Buddhist-era year, and some cultures use a separator other than a colon. The resulting IssueTime or ProducedAt is then not a conforming dateTime. The value is already converted to UTC and the Z is written literally, so the culture is the only thing that varies.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls. I thought about switching to XmlConvert.ToString in UTC mode. But that can emit fractional seconds, and the comment beside the code says seconds precision is intended, so I keep the existing format and only pin the culture. I still need to check that the file already imports System.Globalization, and add the using if it doesn't. A test should sign with the current culture set to th-TH, or to any culture whose time separator is not a colon. It should then assert that both elements match the invariant yyyy-MM-ddTHH:mm:ssZ pattern with a Gregorian year.